The windmill's pick and wood cost labels can stay in the "affordable" colour after the purchase is no longer possible, even though the player still has enough of that resource. The labels should return to the standard colour whenever the cost is not currently affordable, so players are not misled.

For costs[1] (pick) and costs[2] (wood), the update code tints the label and its parent Image with `affordable` when the if branch holds. Otherwise the else-if resets them to `textStandard` and `standard`, but only when the resource is below `cost`. The affordable branch probably checks more than the resource amount, perhaps a count limit like the ItemManager's `count < maxCount`. If one of those other checks fails while `GameInformation.information.pick` or `.wood` is still at least `cost`, neither branch runs and the green highlight stays.

The fix is to drop the resource comparison from the reset. It is then a plain complement of the affordable branch, guarded only by `cost > 0` and the existing colour check. I would rather not mirror every affordable condition in negated form, because that can drift out of sync again. The ItemManager and ItemManagerWood energy resets get a matching fix: their `energy > 1` becomes `energy > 0`, so a cost of exactly 1 also resets. A test should max out the windmill count while holding plenty of pick and wood, and check that both labels return to standard.